The ion storm test and another test fixture each build the standard two-player match roster by hand: a human at 1001 on team 1 and an AI at 2001 on team 2. That duplicates the game's own roster setup and can drift from it. These tests should use the same roster the real match setup uses.

Right now StormStart builds its own array of two RosterEntry values and passes it to LocalMatchHost.Create, alongside the temperate map with seed 7 and the ionStorms option. A fixture elsewhere in the tests does the same thing. If the bootstrap roster changes, for example its ids, teams or namespaces, these tests would still pass against a match setup the game no longer uses. QuariRen.Bootstrap.M3MatchFactory.Roster() is the roster source the bootstrap exposes, so I'll call it directly. I'm not copying the literal again or adding a test-only helper, because either would only move the duplication somewhere else.

The map, MatchKind.Normal and LocalMatchOptions arguments stay as they are, so only the roster source changes. I still need to check that Roster() returns something Create accepts and that it still holds the two entries the storm timing relies on. The World fixture constructor gets the same swap. The existing asserts, that Start() succeeds and the storm starts before the time limit, are enough to catch a bad roster.